Several test classes start the game and bring Lua up, each in their own way. Some run the real start-up sequence until the Lua server exists. Others run one frame and call startLua directly, which skips the steps in between. The copies drift apart, and tests built on the shortcut do not exercise the path the host really takes. Every test that needs Lua should reach it through the same real start-up sequence.

In this test class, a private StartUp helper calls Boot.Start and then runs the engine until luaSvrManager's luaSvr is non-null, within a bound of 100. It then hands back the LuaState. The config tests carry the same wait as their own RunStartUp, and the battle setup inlines it. The Lua runtime, engine binding, widget, tween and path tests do something different: they run one frame and call startLua themselves. That shortcut skips whatever the start-up sequence does before Lua, which the config tests say includes loading the configs. So some tests check Lua against a state the host never produces.

I'll put both the wait and a start-and-wait on Boot, which every test already uses for Boot.Start. The wait stays a separate helper because ConfigTests starts through Program.Start with its own assets and only needs the waiting part. I'm choosing the real-sequence version over the startLua shortcut because it matches the host. The price is that those tests now depend on start-up finishing within the bound, and the Assert inside the shared wait will flag it when it doesn't. The tests here then drop StartUp and call the shared helper. Their assertions stay the same: time conversion, MD5, model creation, and BGM start and stop.